The command dispatcher that reads drawing commands from shared memory matches incoming command ids against a local list of message kinds rather than the protocol's own command-id definitions. Two separate descriptions of the same wire protocol can drift apart, so a line, polyline, circle, point, points, polygon, sphere, box, cylinder, quad mesh, flex tube, arc, bend, extrusion or clear request from the sender may land in the wrong branch or be dropped. Every command should be recognised by the ids the protocol defines, so sender and viewer always agree on what each number means.

Today the switch over command_id compares against members of MESSAGE_CONTENTS cast to int: LINE, POLYLINE, CIRCLE, POINT, POINTS, POLYGON, SPHERE, BOX, CYLINDER, QUADMESH, FLEXTUBE, ARC, BEND, EXTRUSION and CLEARSCREEN. Each branch allocates small buffers, calls the matching decoder on m_sharedMemoryWrapper, and acts on the result if decoding succeeds; per the comment above the switch, otherwise the command pipeline is cleared. The CLEARSCREEN branch calls clear_command_pipeline directly.

The trouble is that the number in command_id is written by the other side of the shared-memory channel, and what that number means is really owned by the protocol's command table, PROTO_CMD_DATA_NAMES. MESSAGE_CONTENTS is a second, hand-kept list of the same ideas. Nothing ties its underlying values to the protocol's, so any reordering or insertion on one side silently misroutes commands. The protocol names carry their numeric value as a suffix (NEW_LINE_4 through CLEAR_POINTS_18), which makes the intended numbering explicit and is a good reason to key the dispatch on them.

I could instead keep MESSAGE_CONTENTS and hand-assign its values to match, but that still leaves two sources of truth that must be maintained together. Switching every case label to the protocol enum removes the duplication at the point where it matters. I keep the (int) casts since command_id is an int, and I leave each branch body untouched so decoding and drawing behave exactly as before; only which id selects which branch is redefined.

One mapping needs care: CLEARSCREEN becomes CLEAR_POINTS_18. The name suggests clearing points rather than the whole screen, but the branch still just calls clear_command_pipeline, so behaviour is unchanged; I should confirm with whoever owns the sender that id 18 is the clear request it emits, and that no other protocol id (for example ids below 4, or anything above 18) is expected to reach this switch. Any id not listed still falls through to whatever the default path does, which I should check still clears the pipeline. The case labels must remain distinct constants, so if the protocol enum happens to alias two names to one value the compiler will catch it.

Other places probably use MESSAGE_CONTENTS too, for instance wherever commands are encoded for tests or a local sender. Those need to move to PROTO_CMD_DATA_NAMES as well, or the old enum should be checked for remaining references and retired if nothing else needs it. I also need to confirm the protocol enum is reachable from this namespace, PRIVELOR, without ambiguity.

A test should write each command id from 4 to 18 into the shared channel with a valid payload and assert that the corresponding decoder is invoked and the expected primitive is produced, and that id 18 clears the pipeline. It should also pin down that an unknown id does not get routed to any drawing branch, and, ideally, assert the numeric value of each protocol member so a future renumbering is caught immediately rather than showing up as wrong shapes on screen.